The weir drawing code in the longitudinal section casts values to types they probably already have: the front and back node references and the weir object when reading Geometrie1. The casts add noise, may raise redundant-cast warnings, and suggest the types are uncertain. Behaviour must stay exactly the same.

The weir edge drawing gets the front and back nodes with `DrawingManager.KnotenVorneRef as KnotenDO` and `KnotenHintenRef as KnotenDO`. In GetWehrAttributes it computes the web depth as `wehr.Schwellenhoehe + (wehr as KanteProfilDO).Geometrie1`. Nothing else changes with this cleanup, so it only compiles if those node properties already return something assignable to KnotenDO and `wehr` already exposes Geometrie1 directly. I still need to check the declarations to confirm that. If they hold, the `as` casts do nothing except hide intent. The inline cast is also fragile: had `wehr` ever been another type, `as` would give null and the member access would throw a NullReferenceException. A direct cast would not be any clearer. Dropping the casts lets the compiler check the types.

Results must not change. A test should draw a weir with known Schwellenhoehe and Geometrie1 and confirm that stegTiefe is their sum and schwellenHoehe matches, and that kv and kh are the same node objects as before.